Every caller of HeatDesc has to pass all seven arguments, even though most of them only want the usual description: running forward, not a standalone session, not a standalone double final, no determiner. Callers should be able to pass just the session, heat and heat count and get that usual description, so that call sites stay short.

HeatDesc currently takes the session s, heat h and totNumHeats, then four Booleans: foreward, standaloneSession, standaloneDblFin and useDeterminer. All four are required. Callers that want the common description still have to spell out True, False, False, False, which adds noise and invites mistakes in the argument order. Making the four flags Optional with defaults True, False, False and False lets those calls omit them. The defaults have to match what the current callers most often pass. That is probably the case, but I should check the existing call sites before relying on it.

I prefer Optional parameters to overloads here. Each flag can be defaulted on its own, and existing seven-argument calls still compile unchanged. The method body stays as it is, so a test only needs to confirm that calling HeatDesc(s, h, totNumHeats) returns the same string as passing True, False, False, False explicitly.